The ENBoost video-memory code has two problems. It finds its dxdiag report through a hand-written backslash path. It also locates the launcher's folder through the current process's main module. Both should use the same path handling as the rest of the application, so the report and launcher folder are found reliably.

Today the code decides whether a dxdiag report exists by checking the literal `AppResources\dxdiag.xml`. It falls back to -1 for `VideoMemorySizeMb` and `ReservedMemorySizeMb` when that file is absent. `StartDxdiag` derives the executable's folder from `Process.GetCurrentProcess().MainModule.FileName`. The other code that is changing builds `AppResources` paths with `Path.Combine`. The new `Processes.StartProcess` takes the launcher folder from `Application.ExecutablePath`. I'll bring this file in line with both.

`MainModule` can be null or unavailable, and under a host it probably names the host rather than the launcher. `Application.ExecutablePath` states the intent directly. On Windows, `Path.Combine` yields the same string, so the existence check behaves as before. The `TrimEnd('\\')` on the directory stays as it is. The mismatch the comment describes, a current-directory read against an executable-folder write, is untouched. A test should pin down that `exeFile.DirectoryName` is the launcher's own folder. It should also check that a missing report still yields -1 for both sizes.